UI components such as SumahoMenu still extend the old BRARITIXBehaviour base. Their handler parameters use that base's nested CallbackFunc delegate type or other custom delegate types. These components should move to the NMHBehaviour base. Their callbacks should use the standard System Action/Func delegates so any ordinary lambda or method works as a handler.

Right now SumahoMenu derives from BRARITIXBehaviour. Both setMenu overloads take a BRARITIXBehaviour.CallbackFunc handler, and the three-argument form forwards to the four-argument one with a null param. The same pattern shows up in UIPicker, UIPickerTapHandler, PopupMenu, MissionSelectView and Tutorial2D. Each uses its own delegate type: CallbackFunc, CallbackGetInt, MissionSelectView_mission_delegate_handler, TutorialBase.TermHandler, and a CompilerGenerated closure type. That makes handlers hard to share, and it ties callers to the old base class. I'm switching SumahoMenu to NMHBehaviour and typing both setMenu handlers as System.Action<object>, which matches the object param passed alongside. I'm not adding another named delegate on NMHBehaviour, because the standard types remove the need for conversions between components.

The id bounds check against MenuNum and the null-param forwarding stay as they are. Callers that pass parameterless lambdas will need a discard parameter; Tutorial2D's Button.set calls become `_ =>` lambdas. Every call site of setMenu probably needs a look, and so does wherever the stored handler gets invoked. A test should confirm that a registered handler receives the param given to setMenu, and null when the three-argument overload is used.